The interop wrapper classes for the menu behaviours, such as ConfigureGameDetailsPromptButton and its Open coroutine, are hard to read and review. Every call that turns a wrapper into a native pointer wraps `this` or the assigned `value` in casts such as `(Il2CppObjectBase)(object)this`, sometimes doubled and fully namespace-qualified. The casts do nothing useful, and they make long pointer-arithmetic lines harder to check. I want these calls to pass the object directly, across all the wrapper files. Behaviour must stay exactly the same: the same native calls, null handling and exception raising.

In ConfigureGameDetailsPromptButton, each method first calls IL2CPP.Il2CppObjectBaseToPtrNotNull on the instance and discards the result, as an early check. It then calls il2cpp_runtime_invoke with the method info pointer and the instance pointer, and passes any error to Il2CppException.RaiseExceptionIfNecessary. The field accessors in the nested _Open_d__1 class add il2cpp_field_get_offset to the object pointer. Reads dereference that address. Writes to reference fields go through il2cpp_gc_wbarrier_set_field, with the new value converted by Il2CppObjectBaseToPtr. In every one of these places the argument is written as `(Il2CppObjectBase)(object)this` or `(Il2CppObjectBase)(object)value`.

These casts add nothing. ConfigureGameDetailsPromptButton derives from MonoBehaviour, and the nested enumerator class is also an interop wrapper. The value types being assigned, Il2CppSystem.Object, ConfigureGameDetailsPromptButton, IConfigureGamePromptBehaviour and ConfigureGameDetailsPrompt, are all wrapper types, so they probably convert implicitly to Il2CppObjectBase. Going through object first and then down-casting just produces a runtime-checked cast where a plain implicit reference conversion is enough. The other wrapper files show the same noise in other forms. FriendsListButton uses a single cast. Another behaviour uses a doubled, fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase cast. VagabotCharacterDescriptionRenderer uses the object-then-base form. I want one consistent style everywhere: pass `this` or `value` as is.

The alternative would be to keep a single explicit upcast, such as `(Il2CppObjectBase)this`, and drop only the hop through object. That still adds clutter to lines that are already crowded with checked and unchecked pointer arithmetic, and it protects against nothing the compiler does not already enforce. Any type that does not derive from Il2CppObjectBase will fail to compile without the cast, which is better than failing at run time through the object route. So I remove the casts entirely.

The main edge case is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has another overload that matches a more specific static type better, removing the cast could quietly change which method is called. That still needs a look in the interop runtime before I apply this broadly. Null is the other case. A null `value` still converts to a null Il2CppObjectBase, so Il2CppObjectBaseToPtr still writes a zero pointer and clears the field, as the comments describe. The NotNull variant still throws for an unbound `this`. The discarded first call in each method stays where it is, and so does its role as an early throw.

This is not limited to one class. The same rewrite belongs in every wrapper that uses the pattern, including the dirtyUpdate path that calls il2cpp_object_get_virtual_method on Il2CppObjectBaseToPtr(this). Interface-typed values like IConfigureGamePromptBehaviour deserve a check, because an interface type might not convert implicitly to Il2CppObjectBase. If one does not, it keeps a cast or becomes a compile error that I then resolve. The CachedScanResults attributes, the method info pointers and the error handling all stay unchanged.

For verification, a clean build of every touched wrapper is the main test, since any missing conversion shows up as an error. Beyond that, a test should pin down that assigning null to a reference property such as _4__this stores a zero pointer, and that reading it back returns null. It should also pin down that calling MoveNext or Event_Open on a wrapper with no native object still throws before any invoke. A round trip through a field setter and getter should return the same pooled wrapper as before.